The first campaign level's script is hard to read and maintain because its local variables have meaningless names such as obj, num, array, array2 and array3. In Update one of them is declared and apparently never used, and another is just an alias of an array that is already held. Anyone adjusting the tutorial has to reverse-engineer what each variable holds before changing anything. Please give these locals descriptive names and drop the redundant ones, so the intent is clear at a glance. The level must play exactly as it does now.

The level script names its locals in a way that says nothing about what they hold. Start instantiates the player prefab as the opponent and sets faction 1, AI off and 2000 credits. It keeps the result in a variable called obj before storing its Spawner in AISpawner. Update opens with a float num set to 0f that does nothing in the block I am reading. It then looks up all Spawner objects into array, and later into array2, which is immediately copied into array3 for a plain indexed loop. Three tutorial step handlers each track a float num that starts at -100f and rises to the largest currentPosition.x among the relevant soldiers. In the first it covers every non-Builder soldier; in the other two it covers Hurlers only. The escort soldier or builder is unblocked once it is more than 10 units behind that value.

None of this is wrong in behaviour; it is just opaque. The fix is renaming only. obj becomes aiSpawnerObject, because it is the object behind AISpawner. Both lookup arrays in Update become spawners. The -100f tracker in the three handlers becomes foremostX, since the existing comments already describe it as the position of the foremost soldier, and the new name matches them.

Collapsing array2 and array3 into one variable is safe because array3 is only an alias. Nothing writes to either array, and the loop reads elements by index, so one reference does the same job. I keep the indexed for loop instead of turning it into a foreach like the one in the AISet block. That would be a style change with no benefit, and it would alter the shape of code whose comment relies on iteration order: "the last one found wins" for faction 0 spawners. A plain rename keeps that ordering obviously the same.

For the unused num in Update, I still need to check that nothing further down Update reads it before I delete it. If something did, the compiler would complain, so a clean build settles it. Reusing the name spawners in both blocks of Update depends on the two blocks being sibling scopes, one inside the if on AISet and one inside the if on playerSpawner being null. C# allows the same local name in sibling blocks but not in an enclosing and an inner block. Again the build will confirm it. The three handlers each declare foremostX in their own method body, so they cannot clash.

I am deliberately not touching any logic while renaming. That includes the FindObjectsOfType cast, the count check of 2, the 10f margin, the experience value of 21, and the AISpawner.spawnedSoldiers.Count == 0 escape in the first two handlers but not the third. Mixing behaviour changes into a rename would make both harder to review. No other file should need changes, since every renamed identifier is a method-local.

There is no behaviour to assert beyond "unchanged", so the main check is that the project compiles with no new warnings. Then I play through the first campaign level once. A test should pin down that the opponent spawner still appears with faction 1 and 2000 credits, and that the enemy AI is attached once two spawners exist. The player spawner should still be found, and each escorted unit should unblock at the same point relative to the foremost soldier or hurler as before.